The E15 health-bar test only proves that a hand-built bar moves its fills when code calls it directly. The bar is wired up by hand: fields set by reflection, fill images made inline. So it says nothing about whether a unit spawned in a real match gets a status bar on the HUD, or whether server-synced health reaches that bar. The test should instead spawn a unit with health and health-visual configs the way the server sends them. It should sync a hit, and confirm that the main fill drops at once while the trailing fill catches up afterward.

Today DamageShowsAtOnceAndTheTrailCatchesUp builds a UIHealthBar on an inactive GameObject. It makes two Image fills with zero size, injects the tile settings (width 10, value 100), the progress and trail images, a progressWidth of 200, and the hiding speed and delay, all with TestWorld.Set. Then it calls Initialize and SetValue itself. It checks that 120 health gives a 12-wide fill, that SetValue(30, 120) quarters the progress while the trail stays full, and that after 60 frames the trail is down to a quarter too. That exercises the bar's arithmetic, but it skips the whole path a player actually sees: spawning, the HealthVisualAspect creating its status bar, and health arriving over the wire.

I want the test to go through MatchWorld instead. I'll enter a match and build a HealthAspectConfig whose MaxHealth has a BaseValue of 120. I'll register a "Unit" object config carrying that config plus a HealthVisualAspectConfig, and spawn it with the initial-state payload the health aspect reads. By the order I'm writing it, that payload is max health, miss-chance modifier, the deal-damage flag, extra health, a flag, then current health of 120. The serializer still needs a look to be sure the field order is right. From the spawned object I reach the bar through HealthVisualAspect's statusBar and then its healthBar, and read the progressValue and changedValue images from there. The hit is a MatchWorld.Update carrying two byte headers and the new value 30, which should be a dirty-bit update to current health. That layout is also worth checking against the aspect's deserializer.

Since the bar now comes from the prefab pipeline and not from hand-set fields, the prefab setup must give UIHealthBar real values. That setup is a separate file. There I'll set a progressWidth and a single tiles entry, so the fill has a nonzero width. Other status-bar parts pulled in by the HUD, such as UIReloadingBar's energy and ammo roots, also need to be filled there, or spawning may throw. Because the tile setup is not something this test sets, I won't assert an exact width. I'll only require the full fill to be positive and express the later checks as ratios of it. That keeps the test true if the prefab numbers change.

Edge cases: the progress must already read a quarter straight after the update, with no frames run, because "at once" is the whole point. The trail must still be full at that moment. Then it must reach the quarter within the frame budget. I'm planning five frames, down from sixty. Whether that is enough depends on the hiding speed and delay the prefab configures, which I need to confirm, not assume. If it proves too tight I'll raise it rather than weaken the assertion.

The test should pin down three things: a spawned unit gets a status bar with a working health bar, server-synced damage updates the progress fill immediately, and the trailing fill lags, then settles at the same value. The UnityEngine.UI import can go once the test no longer builds its own Image objects.